The direct-control handler in the Decade Elite controller is hard to read. The command string is held in a cryptic abbreviation, the integer from each command is a generic "num", and the on/off flag for switching a cell is an unclear "bstate". Anyone reviewing the autozero, marker, cell on/off or valve paths has to decode these names before they can follow what is sent to the device. I want the method to read plainly, with the same behaviour, the same device calls and the same log, driver and error messages.

DoDirectControl deserializes the command name from the XML into dirCntCmd and switches on it. Stand-by and the other early cases come first. The four numeric commands (autozero, marker, cell on/off, valve) each deserialize an int into a shared local called num. They take DataObjectLock, check it against configDataObject.NumberOfCells (all but the valve), call the matching dElite method, and build logMessage and driMessage. The default case throws RCFatalException naming dirCntCmd. The catch block uses dirCntCmd again in the log error and device error state text.

Nothing here is broken in behaviour. The problem is readability. "dirCntCmd" is an abbreviation you have to unpack. "num" says nothing about what the integer means, and it means different things per case: a cell index (with NumberOfCells + 1 meaning all cells), a signed cell index for on/off, or a valve position. "bstate" is a boolean whose meaning only becomes clear by reading the comment above it. I want the names to carry that meaning so the comments and the code agree at a glance.

The approach is a straight rename inside the method. dirCntCmd becomes command, num becomes commandValue, and bstate becomes switchOn. The comments that mention num get the new name, so they still describe the code. I considered a separate, more specific local per case, such as a cell index or valve position. But the value is declared once before the try and reused across cases, and splitting it would change the method's structure more than a naming cleanup calls for. A neutral commandValue fits all four cases. The case bodies show how each one reads it: sign as state, magnitude as cell, zero as Load. switchOn, on the other hand, can be specific, because it only ever means "positive value turns the cell on."

Edge cases matter here only in that nothing about them may shift. The bound test commandValue - 1 <= NumberOfCells stays exactly as it is, and so does the comment noting that values up to 0 also pass. The same holds for the Math.Abs handling in the cell on/off case and the commandValue == 0 test that picks "Load" over "Inject". Whether that bound is what the device really wants is a separate question that still needs its own look. A rename should not quietly alter it. All the format strings and resource keys (Info_AutozeroSent, Info_MarkerSent, Info_CellOnOffSent, Info_ValveSent, Error_DirectControl) keep their arguments in the same order.

Nothing outside the method should need to change. These are locals, so the rename can't leak, and the command constants and dElite's methods keep their names. I still need to catch every use, including the default-case exception text and both strings in the catch block. A leftover dirCntCmd or num would not compile anyway, which makes a missed spot easy to find.

Tests should confirm the behaviour is identical. For each numeric command, they should check that the same dElite method gets the same argument. That covers a cell index, the all-cells value, and a negative value for cell on/off that should pass the absolute cell with switchOn false. They should also check that logMessage and driMessage come out word for word as before, for example "Electric valve has been set to Load" for zero. An unknown command should still throw with its name in the message, and a failing call should still report the command name in the device error state.